The survey figure report code has misleading local variable names. The two figure filter dialog handlers, one for figure styles and one for figure names, both copy the checked items into an array called siteArray, though neither deals with sites. The report writer builds its tab-separated header row in a variable called sb and each node row in sb2, and keeps a single cell value in sValues. These names make the code hard to follow and easy to misread. Please rename them to say what they hold. The report output and filter behaviour must not change at all.

The two dialog handlers run when the user confirms a checked-list dialog with OK. Each allocates a string array sized to dialog.ListItemsChecked.Count, copies the checked items into it and joins them with commas. In one handler the result goes to txtFigureStyles and then to surveyFiguresFilter.FilterStyles. In the other it goes to txtFigureNames and then to FilterNames. Both then call ApplyFilters on surveyFiguresList.FigureList. Both name the array siteArray. That name probably survives from a site-picker handler that was copied. It says nothing about styles or names, and a reader could wrongly think site data is involved.

The report-building method has the same kind of problem. It takes reportFormat from reportSettings.GetReportSettings(). It walks the values to build a header string joined by tabs, using k to skip the tab before the first cell, and adds that string to m_rows. Then for each node it walks the keys and chooses a cell value by comparing each key with the LocalizedStrings report constants. It renders each cell with writer.RenderTd and adds the node's tab-joined row to m_rows. The header string is named sb, which suggests a StringBuilder even though it is a plain string built by concatenation. The node string is sb2, and the single cell value is sValues, a plural for one value. Together these names hide the fact that one variable is the header row, another is one node's row, and the third is one cell.

I will only rename. In the handlers, siteArray becomes styleArray for the styles dialog and nameArray for the names dialog. In the report method, sb becomes sHeaderRow, sb2 becomes sNodeRow and sValues becomes sValue. This keeps the existing s prefix the method already uses. I considered switching the row building to a real StringBuilder, or to String.Join over the dictionary's values, since that would remove the k counter. I am not doing that here. It would mix a behaviour-sensitive rewrite into a naming cleanup, and the k logic also depends on the reset between rows. A later change can do that.

For edge cases, all of these are method-local variables, so nothing outside the method can depend on them. I still need to catch every use, or the file will not compile. That includes the assignments in the try/catch branches for point name and point description, the final else that sets an empty string, the RenderTd call, and the resets after each m_rows.Add. sValue is declared without an initializer before the loop. The if/else chain assigns it on every path before it is read, so the rename does not affect definite assignment. The resets of sHeaderRow, sNodeRow and k stay exactly where they are.

No other code changes are needed. The comments in the report method talk about column titles, cell contents and the tab layout, not variable names, so they stay accurate. I will check nearby methods for the same siteArray pattern, but I will only touch the two handlers I have identified.

Tests should show that nothing changed. The styles and names dialogs should still fill their text boxes with the same comma-joined text and set the same filter properties. The report rows in m_rows should be identical before and after: a header row with tabs only between titles and no leading or trailing tab, then one row per node with an empty cell wherever a key matches no known column. A build is the main check that every reference was renamed.